On stage 705, the ArakidaFes boss breaks when one of the cells it reads is empty. Its every-fifth-turn candy-floss spread over its neighbours, and its Hp-15 sweeps over the board for goldfish and shooting-gallery pieces, throw instead of skipping the missing piece. The boss should act normally around empty cells. This needs a regression test (issue 41).

The three ArakidaFes skills all read PieceManager.PieceMap. Skill0 walks the block around the boss and calls ChooseClass on each piece to turn it into wataame1. Skill1 and Skill2 walk every cell and check piece.state for kingyo or shatekiGun. None of them checks whether the entry is still there. Once a neighbour has been deleted, the entry is probably a destroyed or null Piece, and the member access throws. The fix is to guard each access with the object's truthiness check, the same `if (piece)` form Unity-style objects support, so empty cells are skipped. I could instead filter deleted pieces out inside PieceMap, but other callers may rely on its layout, so local guards are the narrower change.

The test places the boss at 40 and deletes 39. It runs five begin/end turn pairs and asserts that 41 became wataame1, so the spread still reaches live cells. It then sets Hp to 16 and damages it down to 15 to trigger Skill1 and Skill2. Finally it asserts nothing was thrown after the mark.